The must-fight spell (GuanMian) never runs out for the day. Other city spells stop once they reach their daily number of casts on a city, but this one can be cast on the same city again and again. Its count seems to restart after every successful cast, so the daily limit is never reached. It should obey its daily count like the other spells: with a limit of two, two casts on a city succeed and the third is refused with the usual "limit reached" failure. The existing rule that a recent cast on any of the target's cities blocks the spell should stay.

CheckCanUserTheurgy_BZ runs the normal CheckCanUserTheurgy against every city the target owns. If any of them returns -1, it refuses the cast. Otherwise it returns 0. The normal check returns today's count for a city, and the caller saves that count, so this special path always hands back 0. The saved count then restarts at 1 after each cast, and the daily limit is never reached. The cross-city blocking is deliberate and should stay. Only the value returned on success is wrong.

The smallest fix is for the function to return what the normal check returns for the target city, using the same targetUserID, targetCityID, theurgyID, limit and frozen time. The loop over all cities still runs first, so the cross-city refusal is unchanged, and the success value becomes the real count. I could instead work out the count in the caller, but that would duplicate logic the normal check already has. The target city is probably also covered by the loop, so it gets checked twice. That is harmless as long as the check only reads state. I should confirm that it does not record anything on the way. The doc comment that describes the old restart behaviour needs rewriting.

The test should pin down the count. I'll set up a card 61 modelled on card 51: two casts a day on a city and no cool-down, registered as spell 61 if it is missing. A zero cool-down means only the daily count can stop the third cast. The target's new-player status has to be ended with PlayerStatusEndDone, or the spell would be refused for that reason instead. Then two casts on the target's city should succeed, and the third should fail with code 7.